DataGridComboBoxColumn's public API doesn't follow .NET naming conventions. Its embedded combo box is reached through a camelCase `comboBox` property, and the row index through `M_Row`. These should be PascalCase (`ComboBox`, `Row`) so callers read consistently. Behaviour stays unchanged.

In DataGridComboBoxColumn, the read-only field is named `combobox` and is exposed as a public property `comboBox`. The row getter is called `M_Row`, which reads like a private field rather than a property. I rename the field to `m_ComboBox` to match the other `m_` fields, the property to `ComboBox`, and the getter to `Row`. A rename is all that's needed; the constructor wiring, ComboHide, the dropdown remove/restore logic and the event handler names stay as they are.

Every caller has to move to the new names. The connection editor uses them for the control, property, direction and server columns, and the trigger editor for the control, event and condition columns. The test that drives `m_ControlColumn` through `Ui.Field` must use `ComboBox.SelectedItem`. Any user of `M_Row` still needs a look. The existing test should keep showing that selecting "textBoxSensor" updates the second connection's ControlName.